Default estimated-second values for deployment copy steps (SOS copy, SOS WIM copy, WinRE WIM copy) and for installer priority and duration are written as bare literals in several places. Copies can drift apart without anyone noticing. Each default should be defined once and shared, so every place that builds or parses configs falls back to the same value.

Right now the build method's optional parameters default to 30, 37 and 32 seconds. Further down, the deploy config reader resets SOSwimCopyEstimatedSeconds to 37 and WinReCopyEstimatedSeconds to 32 before parsing. The installer code elsewhere starts estimatedSeconds at 60 and priority at -1. These are the same numbers typed by hand at each site, so changing a default means hunting for every copy. I'll point these sites at shared constants: the copy defaults on Backend, and the installer defaults on InstallerInfo, which one parser reaches as Win.InstallerInfo.

One trap: the reader deliberately sets SOSCopyEstimatedSeconds to 8, not 30, and the comment says this differs from what Build writes. I keep that literal rather than swapping it for the SOS copy constant, because doing so would quietly change parsing behaviour. The constants can be used as default parameter values because they are compile-time constants. I still need to confirm they hold exactly 30, 37, 32, 60 and -1, so nothing changes in what gets emitted. A test should check that a config built with defaults and one parsed with missing fields still produce those same numbers, including the 8 for the SOS copy.